Several names in the PnP driver provider don't say what they hold. In GetEvents, "tmp" is the list of deserialized driver events and "files" holds JSON entry strings rather than file paths. A reader has to work out what each one means. The names should describe their contents, and behaviour must not change.

GetEvents asks _filehelper.GetEntries(forCollection) for a sequence of strings. It deserializes each one into a PnPDriverDataClass and logs and skips any entry that fails. It then returns the collected list. The loop variable is called "file", but the string is passed straight to JsonConvert.DeserializeObject, so it is entry text, not a path. That makes "files"/"file" misleading. "tmp" also hides that the list is the result. I'm renaming these to entries/entry and events. That matches the existing "Getting entries from files" log line and the GetEntries method name. The null-coalescing fallback to an empty sequence, the per-entry try/catch, and the Debug count message stay as they are.

This is part of a broader naming cleanup in the same provider. The baseline list becomes newBaseline. The FindLast lambdas use captured instead of csv. The SetupAPI wrappers move to errorLine and INFCONTEXT, and every reference to the renamed struct has to follow. These are local renames, so no test should change. Existing tests of GetEvents, covering a null result, malformed entries and valid entries, should still pass unchanged.